After an event-file load finishes, the reader still reports that a task is running. This happens on several paths: bad input, a file-collection setup error, a completed old-format or new-format read, and a background load that throws. Callers that check this state before starting another load or closing are stuck. The running state should clear on every way out of the load.

The load method probably sets isTaskRunning to true earlier on (I still need to confirm where). It then leaves through several returns without ever clearing the flag. These are the early return of 3 in the else branch, the return when SetUpFileCollection gives a status other than Ok, the old-format path that returns straight after ExtractEvents with the events left unsorted, and the new-format synchronous path that returns after ExtractEvents and SortEventsByTime. The background path awaits Task.Run over DoBackgroundEventWork and then returns er.ErrorStatus. If that work throws, the exception leaves the method before anything could reset state, so the flag stays true for good.

I could wrap the whole method in one try/finally. But the branches are plain returns that sit right next to each other, so I will clear the flag just before each synchronous return. Only around the awaited Task.Run will I use try/finally, because that is where an exception can escape. The await keeps its position, and the code after it still reads er as before. Any other code that sets or reads isTaskRunning still needs a look, so I know nothing else expects it to stay set. Tests should cover each path: invalid input returning 3, a setup error, an old-format read, a new-format synchronous read, and a background load that succeeds and one that throws. Each should show isTaskRunning as false once the call returns or the exception comes out.